A chat queue attribute row created on one client and then edited by another client before the first client syncs again never reaches the first client. The first client gets no insert for its own row and no update either, so it keeps its stale version until some later edit. The creating client should receive the other client's edit as an update. Rows new to a client should still arrive once, as an insert.

The incremental updates query on tblConfig_Attributes_Chat_QueueSyncAdapter takes rows whose ModifiedOn falls between the last and new received anchors. It keeps only rows with CreatedOn at or before the last anchor, on the grounds that the insert query already returns newer rows. It also drops rows whose ModifiedByClientId is the requesting client, unless that column is NULL. The gap comes from the insert query, which probably excludes rows created by the requesting client so a client does not get its own insert echoed back; I still need to confirm that. If that holds, a row created by client A and edited by client B in the same window is skipped twice for A: the insert query skips it because A created it, and the update query skips it because it is newer than A's last anchor.

I'll widen the CreatedOn test instead of changing the insert query. Sending A its own row as an insert would likely clash with the row A already holds. The new condition also accepts a row created after the last anchor when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That parameter is already declared, so only the SQL text changes. A row with NULL ModifiedByClientId fails the inequality, so that case needs a look. The tests should check three cases. When A creates a row and B edits it, A gets exactly one update. When B creates and edits a row, A gets only the insert. When A creates and edits a row, A gets neither.